The content and kernel classes are cluttered with redundant explicit casts: null cast to array types, attribute arguments cast to ushort, arguments cast to object or to a base type before being passed on. These make the code harder to read and maintain. We want them removed wherever the compiler already resolves the same overload, so the code reads cleanly and behaves exactly as before.

In CreateNodeWay, the constructor passes a null conversation-id argument to its base as (long[])null. The clone method carries [LineNumberTable((ushort)409)]. toString appends agents and nodeProperties through (object) casts. None of these casts changes anything today. I want to drop them so the code reads naturally. The same cleanup applies across the package: WayAttribute's default constructor, the event classes, the monitor informers passing (dz) null, and ContentDataType's copy constructor.

The risk is overload resolution. A bare null only compiles if one base constructor matches, so I need to check that the base has no other five-argument overload that also accepts null in that position. For StringBuffer.append, removing the (object) cast on an array or Map could bind a different overload, for example a char[] one, if one exists. I should confirm that append(object) is still the one chosen. The attribute literal needs a LineNumberTable constructor that accepts an int literal. A test should check that toString output and clone results stay byte-identical for a CreateNodeWay built with agents and properties.